After I drag a column header to a new position, the column widths end up wrong. The moved column no longer matches the widths the column definitions expect. Reordering should leave every column at its proper width, the same as before the drop.

The drop handler for column headers only overrides CanDrop. It refuses a drop when reordering is off or the column does not belong to the collection. The actual drop is left to the base DoDrop. Moving the column creates a fresh header presenter for it. The widths that ColumnDefinitions applied through SetColumnWidths were set on the old layout, so the new presenter does not get them. Calling SetColumnWidths right after base.DoDrop probably runs too early, because the new presenter does not exist yet. So I override DoDrop and call base.DoDrop. Then I queue SetColumnWidths(presenter.ColumnsHost) on the presenter's Dispatcher at ContextIdle. By that point the header should have been generated.

I read ColumnsPresenter before calling base.DoDrop. The drop may reset the handler's state, and I need the presenter from before that. I still need to check that it cannot be null whenever DoDrop runs after CanDrop has passed. A test should reorder a column, pump the dispatcher, and assert that every header's width matches its column definition.